The standard reports snap-in no longer builds against the current dictation model. The enum value it uses to mark finished dictations has been renamed, so the report that breaks dictations down by group into outstanding and completed counts and durations refers to a member that no longer exists. The snap-in needs to compile again against the updated status enum. The report must keep its current meaning: anything not finished counts as outstanding, and finished dictations fill the completed columns.

The per-group loop writes a row for each entry in groups. Column 0 holds the group key. Columns 1 to 3 hold the outstanding count, the outstanding duration as a time added to baseDate and formatted with SetTimeCellFormat, and the outstanding raw seconds. Columns 4 to 6 hold the same three figures for completed dictations. Every filter compares x.Status with DictationStatus.Completed. The status enum in the shared model now calls that member Complete, so these references fail to compile.

The fix is to point all six comparisons at DictationStatus.Complete. I keep the != and == split exactly as it is, so "outstanding" still means any status that is not the finished one, as the existing comment says. I considered adding an alias member named Completed to the enum so the snap-in would not need to change. I prefer to use the new name here, because an alias would leave two names for the same state and make later comparisons ambiguous. I also need to confirm that the rename kept the underlying numeric value of the member. If it did not, any stored status values would be read differently, and that would quietly change these counts.

Other parts of this file, and other snap-in reports, probably reference DictationStatus.Completed as well, so a solution-wide search is needed. A useful test builds a small set of dictations with mixed statuses across two groups. It then checks that columns 1 and 4 split the counts correctly, that columns 3 and 6 sum LengthSeconds per split, and that the time columns equal baseDate plus those seconds.